Invoicing quietly corrupts data in two ways. Fractional quantities on pending items, such as 2.5 kg, are stored on the invoice lines rounded to whole numbers, half to even, so 2.5 becomes 2 and 3.5 becomes 4. The stored lines then disagree with the item totals and with what was sold. Also, when the invoice header fails to save, the invoicing call still reports success, so the caller cannot tell that nothing was invoiced. Invoice lines should keep the exact quantity, and a failed header save should be reported as a failure.

The invoicing method saves the header first. Only when that insert succeeds does it walk the invoicing user's pending items and copy each one into fatura_produto. It then falls through to return true whether or not that branch ran, so a failed header insert looks the same to the caller as a full success. Inside the loop, the quantity goes through Convert.ToInt32, which rounds fractional values half to even, and it is bound as MySqlDbType.Int32 for FATP_QUANTIDADE. Both steps drop the fraction. Montante still carries produtoPos.TOTAL, so a line can store quantity 2 next to a total priced for 2.5.

I want to keep the quantity as a decimal from start to end: Convert.ToDecimal on produtoPos.QUANTIDADE and a Decimal parameter type. Binding as Double would bring back float noise in stored amounts. Parsing a string would add culture problems this code does not need. I have to check that linhaVenda.Quantidade can hold a decimal. It probably needs its type widened if it is an int today. I also need to check that the FATP_QUANTIDADE column, and any procedure or statement behind this insert, accepts decimals. Otherwise the database truncates the value again and the fix only moves the rounding. Any reports or screens that read the quantity as an int probably need a look too.

For the header, I add an else branch that returns false. That keeps the rest of the contract as it is. A failed line insert still returns true, exceptions still return false, and nothing runs in a transaction, so partial writes can still happen. I am not changing that here. I am only updating the summary comment so it matches the new return behaviour.

Tests should check three things. A pending item with quantity 2.5 must be stored as 2.5, and 3.5 must not become 4. Whole-number quantities must be stored unchanged. When the header insert fails, the method must return false and write no lines. A line-level failure must still return true, so that its current behaviour stays pinned down.